Calling Shake on the camera while a shake is already running records the camera's current, displaced position as the new rest point, so the camera drifts off its origin. Calling StopShake leaves the camera wherever it happened to be when stopped, and it fails if no shake has ever started. Shakes should restart cleanly and stopping should return the camera to rest.

Right now Shake stores transform.position into originPosition, sets NowShakeIntensity from shake_intensity, and starts a new Task running ShakeCamera. If a shake is still in progress, transform.position is already offset, so that offset becomes the new origin. The old task probably also keeps running next to the new one. StopShake calls shakeTask.Stop() unconditionally. That throws if shakeTask was never created, and it leaves the camera displaced.

I'll have Shake call StopShake first, before it captures the origin. StopShake will act only when shakeTask exists and NowShakeIntensity is above zero. In that case it stops the task, zeroes the intensity, and puts x and y back to originPosition while keeping the current z. I'm using the intensity check as the "running" signal, which assumes ShakeCamera brings it down to zero when it finishes on its own; that still needs a look. Tests should cover a second Shake called mid-shake (the origin must stay the true rest position), StopShake called before any Shake (no exception), and the camera being back at its origin after a stop.